The placeholder audio database gets music looping wrong. Every music track before the laboratory samples loops today. That is right for the menu tracks, but the in-level tracks should play through once and end. Their silent placeholder clips are also only a minute long, which is too short to stand in for a full level track. The menu tracks should keep looping on their current length. The other level tracks should play once on a clearly longer clip. The samples should stay short and non-looping. Sounds and voices should behave as they do now.

Right now `AudioDatabasePrefab` builds one `MusicEntry` per `MusicType`, and it splits them into two groups on `Sample_Laboratory001`. Anything below that value gets a 60-second clip and `loop = true`. Anything at or above it gets a 20-second clip and no loop. So the menu tracks and the level tracks are treated the same: both loop and both get a minute of silence. That two-way split causes the bug. The database needs a third group that loops only the menu tracks.

I'll use `Menu002` as the second boundary and keep the existing comparison style. Tracks at or below `Menu002` get a 60-second looping clip. Tracks at or above `Sample_Laboratory001` keep their 20-second clips. Everything in between gets a 180-second clip with no loop. The loop flag and the clip length must use the same boundary, so a menu track can never get the long clip or lose its loop. A lookup set of menu tracks is the alternative. It would not depend on enum order, but the sound entries already rely on ordering against `Bubble01` and `LaborEnvironmentLoop`, so staying consistent seems better. The edge case is the ordering itself. This only works if the menu tracks sit at the start of `MusicType` with `Menu002` as the last of them, and if nothing comes before the samples except level tracks. I need to check the enum before relying on that, and a new menu track added later must go before `Menu002` or the bound must move.

Longer clips mean more samples, and `Ui.Clip` creates its silent clip at a fixed frequency of 4000. I'll lower that to 1000. A 180-second clip then holds fewer samples than a 60-second clip does at the old rate. That is fine for silent placeholders, since only their length matters. The change also shortens every sound and voice clip in sample count. It leaves their durations in seconds unchanged.

While I'm here, I'll drop the `global::` prefixes on `AudioDatabase.MixerChannelTypes`, `MixerChannel`, `MusicEntry`, `SoundEntry`, `VoiceEntry` and `NativeAudioSourceData`. The method already returns an unqualified `AudioDatabase` and passes it to `Ui.Add<AudioDatabase>`, so the short name probably resolves to the same type. I still need to confirm that no `AudioDatabase` inside `Host` would shadow it. I'll also add a summary comment that states the intended behaviour: menu tracks and environment sounds loop, and the sounds around the track are 3D with random pitch. The sound and voice logic itself stays as it is.

A test should build the database and check each music entry. Both menu tracks should loop and have a 60-second clip. The level tracks between `Menu002` and the samples should not loop and should have a 180-second clip. The samples should not loop and should have a 20-second clip. All music entries should stay on the Music mixer channel. It is also worth asserting the clip frequency, and that a clip's length in seconds matches what was requested after the frequency change.